The test runner's output is in two languages. Each per-test line is tagged in Turkish ("geçti" / "KALDI"), while the summary line right after it says "passed" / "failed" in English. Make the per-test status words English so the output reads consistently and can be scanned or grepped with the same terms.

The runner loops over the results from app.Davranis.Calistir(app). For each result it prints a status tag, then s.Ad, then the message after a dash if s.Mesaj is set. The tag is "geçti   " when s.Basarili is true and "KALDI   " when it is false. The summary line is already English ("{n} passed, {m} failed"), so the two labels disagree. I only change the tag words to "passed  " and "FAILED  ". The upper-case failure still stands out, and the trailing spaces keep both tags the same width so the names stay aligned. I leave the exit code logic and the summary alone.

The earlier "Veritabanı: " line is also Turkish. No other files change along with this one, so nothing else covers the rest of the wording. A test should pin down the exact prefixes for a passing and a failing result, so that the column alignment holds.